The cut view puts support on the top face only for the Vollplatte_oben and Balkenplatte_oben slab types. It should do so for bottom plates and single foundations, as the shear-head cut and other checks do. Support should stay on top for Fighter products under upward load.

`SupportIsTop` on `ASlabCutGraphicBase` returns True for `SlabTyp.Vollplatte_oben` or `SlabTyp.Balkenplatte_oben`, or when the product is Fighter and the direction of load is `UpwardLoad`. The slab-type enum is being moved to English names across the code. Elsewhere the "bottom" or foundation cases are becoming `BottomPlate` and `SingleFoundation`. `SlabIsBottom` in `ASteelShearHeadCut`, the HDBS load handling and the `GeoCut` SSD note are all converging on that pair. So this property should name the same two types, and the cut then agrees with those paths about which face carries the support. I keep the Fighter and upward-load clause unchanged and use `OrElse` as before.

The comment has to be updated to describe foundation types. A test should set `SingleFoundation` and check that support renders on top. It should repeat that for `BottomPlate`. It should also check that a type such as `CastInSituSlab` gives bottom support unless the product is Fighter with an upward load. Any other code that still refers to the old `_oben` enum members probably needs a look.